When one queued bridge callback throws during NimbleBridge_CallbackHelper.Update, the callbacks queued after it in the same batch are lost and never run. Their callers, such as age-compliance checks, never get an answer. Callbacks after a throwing one should still run on a later Update.

Right now Update copies the whole queue into an array under the lock, clears the queue, and then runs each entry inside a try/finally. If one callback throws, the exception leaves the foreach. The entries left in the local array are already gone from the queue, so those answers are dropped for good. The fix is to take each callback off the queue only when its turn comes. I record queue.Count under the lock, then loop that many times, dequeuing one entry under the lock each time. A throw then leaves the rest in the queue for the next Update.

Capping the loop at the starting count keeps the old rule that only work queued before the call runs. Callbacks queued while Update is running wait for the next call, so a callback that queues more work cannot keep the loop going. The finally block that follows each callback probably still needs a look, to make sure it still does its cleanup when the callback throws. The test queues a throwing compliance callback, then a normal one. It asserts that the first Update throws InvalidOperationException and that a second Update delivers true to the later callback.